The volume settings test only checks the slider's displayed value and the stored preference. It never checks that the audio engine's master volume actually follows. It also enters the game through a shortcut rather than the way a player does. The test should start from the main menu, load a save slot, and confirm that FMOD's master volume ends up at the saved level.

Right now the test opens the game with World(), goes to the settings panel, and asserts that the slider reads 100. It then works through changes that are kept or thrown away, and ends by checking the label ": value 40" and PlayerPrefs "Volume" equal to 40. None of that proves the slider drives the sound. If the handler only updated the label and prefs, the test would still pass. So I'm adding a check that FMODUnity.RuntimeManager.MasterVolume is 0.4 after the reopen, compared to 3 decimal places because it is a float.

I'm also replacing World() with the real path: load "MainMenu", click Continue, pick Slot1, and wait for the scene. That way the volume setup runs as it does at startup. Any path that skips applying the saved volume could probably leave MasterVolume out of step with the prefs, and World() might not exercise that. The wait of 3 seconds may need tuning if loading is slow.